The parser's line reader names its "consume a line" method in a way that reads like the standard ReadLine and sits awkwardly beside PeekLine. Callers should use a clearer name for advancing past a line, with parsing behaviour left exactly as it is.

This parser loops while reader.PeekLine() is not null. It pulls a raw line with reader.ReadLine() and normalizes it. Further down, it skips lines whose normalized peek is empty, logging each skipped one, and then appends the next normalized line to text. The reader's consuming call is named ReadLine. That name probably invites confusion with the standard TextReader method, and it does not pair clearly with PeekLine. The reader's consuming method is renamed to NextLine, so every call site here has to follow.

I am doing a straight rename at each call site, not adding a wrapper or keeping both names. Keeping both would leave two ways to advance the reader. The semantics stay identical: peek does not consume, and the renamed call does. Other callers of the old name elsewhere in the project still need a look. A test should pin down that parsing output, including the skipping of empty lines, is unchanged.